On a non-host client, throwing the device whose prefab name matches ThrownPrefabName silently does nothing: the throw is cancelled, but no time stop happens, because only the server can stop time. Clients should throw the device normally, and only the server should intercept it.

SuppressThrownDevicePrefix runs on every projectile fire. After its cheap checks, including the case-insensitive prefab name match against ThrownPrefabName, it returns false and cancels the spawn on any machine. Trigger, however, returns early unless NetworkServer.active is true. So on a client the throw is swallowed and nothing replaces it, and the player just loses the throw. The fix is to have the prefix return true when NetworkServer.active is false. That check goes after the name comparison, so the common path stays cheap. I'm putting it in the prefix rather than in Trigger because by the time Trigger runs, the prefix has already decided to suppress the spawn. Trigger keeps its own server guard.

The doc comment on the prefix has to say that suppression now happens only on the server. Elsewhere there is probably a sibling prefix, and it needs the same guard and comment update. A test should press the polar field with NetworkServer.active set to false. It should then assert that the "RailgunnerMineAlt(Clone)" device exists and that TimeStop.IsActive stays false. Afterwards it should restore the flag and clean up the device.